The caption and time on the time picker input don't update when they are set through data binding or styles. Only assigning the Time property in code changes the inner picker. Values pushed from a view model should show up on screen and stay in step with the control's bindable properties.

Today `CaptionProperty` and `TimeProperty` are registered with no change callback, so a value set through the bindable property system is stored but never reaches `label` or `timePicker`. The `Time` setter writes straight to `timePicker.Time` and then only calls `OnPropertyChanged`. The bindable property's stored value is never updated, so the binding engine and the getter can drift apart. The getter reads from the picker, so it matches the screen, but anything that reads `TimeProperty` sees stale data.

I'll add a `propertyChanged` callback to each property that casts the bindable to `eSTimePicker` and pushes the new value into the inner `label.Text` or `timePicker.Time`. I'll change the setter to call `SetValue(TimeProperty, value)`, which raises the change notification itself. The setter still writes `timePicker.Time` first, and the callback then assigns the same value again, which is harmless. The `TimeProperty` default is `DateTime.Now.TimeOfDay`, read once per type. When that default stays in place the callback does not run, so I need to check that the picker is initialised elsewhere. I also need to look at whether a user edit in the picker is written back to `TimeProperty`, because two-way bindings depend on it.

Tests should check three things. Setting `Caption` through `SetValue` or a binding updates the label. Setting `Time` through a binding updates the picker. Assigning `Time` in code makes `GetValue(TimeProperty)` return the new value.